In the delivery-tracking report's WriteExcelReport, the local variable that holds the generated workbook file title is named as if it were a "Perpo" title. It should be renamed to reflect that it is the file title, so the code reads clearly for later maintenance. Report behaviour must not change.

WriteExcelReport opens the template from C:\intex.w\Report\ plus strExcelFile. It then builds a title string from "交期跟踪表", a date stamp made by joining year, month and day, and ".xls". That title goes as the first argument to exAgent.CreateNewSheet, along with sDocType "CYMEVAN", a time-based dtCreate and an empty sheet name. The variable is called strPerpoTitle. The meaning of "Perpo" is unclear here. It probably carried over from another report, and it says nothing about this value, which is plainly a file title with an .xls extension.

I'll rename it to strFileTitle at its declaration, its assignment and its use in the CreateNewSheet call. The variable is local to this method, so nothing else needs to change. I'm leaving the date formatting alone, unpadded month and day included, because this is a naming cleanup and not a behaviour fix. A quick check should confirm that the report still creates the same sheet and file name as before.